The crossword hint dialog, along with the other dialog view models, closes itself and opens the luck wheel through navigation members that belong to the view-model base class: an inherited `Close(this, result)` and a `NavigationService`. Other dialogs reach the same thing through a `Navigation` member. This ties each dialog to one navigation setup, and the calls no longer line up with how the rest of the shared core is being organised. Every dialog should close and navigate through the one common navigation entry point. Each hint path must still close with the same result tuple it returns today.

Today the solve-crossword dialog view model ends almost every command the same way. It builds a `Tuple<SolveCrosswordType, int>` with the outcome and cost, then calls the inherited `Close(this, result)`. That happens for the reward video, rebus letters, the German question and German word lookups, the fillword case with -10, opening a word or all words, and opening a letter. `OnShowLuckWheel` first calls `NavigationService.Navigate<DashoardLuckWheelViewModel>()` and then `Close(this, null)`. The neighbouring dialogs go through yet another member: the dashboard hint dialog uses `Navigation.Close` and `Navigation.Navigate`, and the small close-only dialog uses `NavigationService.Close(this)`. So the same job is done through three spellings that depend on what the base class happens to expose.

The need is to route all of this through a single navigation entry point that the dialogs share, reached as `abs`. The name is unclear to me, but it offers `Close` and `Navigate<T>` with the same shapes the current calls use. I will swap the call sites and leave their arguments untouched. The result tuples, prices and negations such as `open_word_price * -1` and `find_word_german_price * -1` stay exactly as they are. Only the target of the call changes. I prefer this to re-adding a `NavigationService` property on every view model or keeping the inherited `Close`, because that would leave the dialogs bound to the old base-class members that this effort is trying to drop. The shared core is also moving toward interface contracts such as `IDialogService`, `IAuthService`, `IPuzzlesService` and `IHttpService`, and going through one member fits that direction.

Several paths need care. Two of them call `abs.Close` inside `Task.Run` without awaiting it: the generic close near `_dialogService?.Dispose()` and the letter path in `OpenLetterCommand`. That fire-and-forget behaviour stays as it is; I am not changing threading here. Several closes run inside Rx `Subscribe(async onNext => ...)` callbacks, so `abs` has to be usable off the UI thread, or at least as usable as the old `Close`. That probably needs a look at how `abs` dispatches. In the letter path the order stays the same: `OpenLetterInProgress = false` runs after the awaited close. In `OnShowLuckWheel` the navigate-then-close order also stays the same, so the wheel opens before the dialog goes away.

The `using Core.BroadcastMessages` directive no longer seems needed in this file, so I can drop it. I should confirm nothing else in the file relies on it before removing it. `Core.Helpers` stays imported, and the file already writes `Core.Helpers.Settings.HintDuelTime` in full.

Other files move together. The dashboard hint dialog changes `Navigation.*` to `abs.*`. Its bare `Settings` references become fully qualified `Core.Helpers.Settings`, which suggests another `Settings` type is now in scope there. Its calls into the ad service change to `AdvNotAvailable(true)` and a four-argument `ShowRewarded(false, false, true, true)`. I need to check what the new fourth argument means rather than assume it. The simple close dialog changes to `abs.Close(this)`. Any remaining `NavigationService` or `Navigation` usages in other view models should be searched for so that no dialog is left half-migrated.

For tests, I would mock `abs` and invoke each command, then assert that `Close` is called once with this view model and the exact tuple expected. For example, that is `(ShowRebusesLetters, Show_rebuses_letters * -1)`, `(FindGermanWord, -10)` for fillwords, `(OpenAllWord, 0)`, and `(ShowRewardVideo, 0)` after the delay. A separate test should pin down that the luck wheel command navigates to `DashoardLuckWheelViewModel` before closing with a null result. Error branches should show the error text through `_dialogService` and not close.